When the server answers an API call with JSON that has no "status" field (for example just {"error": ...}), the client throws while reading the answer and the caller never hears back. Such answers should reach the caller as an ordinary error instead.

In ApiAdapter, the response text is deserialized into a dictionary and an ApiResponse, and then `dict["status"].ToString()` is read. If the key is missing, that lookup throws. The exception probably escapes the coroutine, so the error callback never runs and a caller such as `partyInfo.Call` waits forever. Bad JSON would fail the same way. Rather than special-casing the missing key, I'll wrap the whole parse in a try/catch. On failure I reset `dict` to an empty dictionary and build a fresh ApiResponse whose Message is the exception text. That way the existing code after it, like the "response" lookup via TryGetValue, still runs and the normal error path reports the failure.

To test this, I point MANTRA_SERVER at the account API, which answers with an "error" object and no status, and call `partyInfo.Call`. The test then asserts that the error callback fires with Code 0. The try/finally restores the environment variable so later tests are unaffected.